When a BAM definition has a checkpoint whose DataType is not NVARCHAR, DATETIME, FLOAT or INT, for example DECIMAL, the schema generator leaves that element's tag unclosed. The output file is then not well-formed XML and cannot be loaded. Checkpoints with unrecognised types should still produce a closed, optional element with their name, so the whole schema stays valid.

When the generator meets a checkpoint node, it writes an opening `xs:element` with the checkpoint's Name and minOccurs="0" but no closing bracket. It relies on a type branch to close it. That branch is four independent `if` checks on the DataType attribute: NVARCHAR, DATETIME, FLOAT and INT. Each appends a type attribute and "/>". Any other DataType matches none of them, so nothing closes the tag and the next element is written inside a broken one. The existing comment already names this as the failure.

The four checks are mutually exclusive, so I'll turn them into an else-if chain with a final else that appends a plain "/>". An untyped element is valid XSD and effectively allows any type, so I won't guess a mapping for types like DECIMAL. The known types keep their current output. The count that follows covers all child nodes, and I think it still lines up, because every checkpoint now yields exactly one element. The test should add a DECIMAL checkpoint after the four known ones and check two things. First, the document still parses. Second, the fifth element carries the name PaidAmount, while the first four keep their expected types.